The card model is hard to work with because most of its members have short, meaningless names: the card text, its tier, its durability or power, its count, its damage rates on the main target and on neighbours, its effect amount, its side-effect chance, its on-screen view, and the methods for its display name, text, use on a unit, drain share and weapon level. Everyone touching battle, forge or info-panel code has to guess what each one means. I want these members given clear, descriptive names, with game behaviour left exactly as it is.

Card today exposes fields like gr, gv, gu, gg, gi, gj, gk, gh and gt, and methods ge, gd, gc and bbv. The doc comments already explain most of them: gr is the text, gu is uses left or a magic card's power, gi and gj are the damage rates on the chosen target and on the others beside it, gh is the side-effect chance in percent. bbv returns the share of damage that heals the striker, with BasicCard overriding it as suck / 100f, and BasicCard's bcd sums its stats and divides by 10 to get a level. I'll rename each to match its comment: text, tier, durable, count, targetRate, splashRate, amount, chance, view, GetName, GetText, Use, GetDrainShare and GetLevel. gl has no comment and its meaning is unclear, so I'll leave it alone rather than guess.

There's one knock-on inside BasicCard. Its int field gc is declared with new because it hides the base method gc. Once that method becomes Use, nothing is hidden, and keeping new would only raise a compiler warning. So I'll drop the modifier and keep the field's name, since the level formula still reads it. SkillCard's override of gc becomes an override of Use with the same body. Only the comment on DeckCard changes; the class itself stays empty.

Every caller must follow. That covers the board-cards and area-strike behaviours, BattleUnit's attack and drain code, the battle info layout and the forge layout. Anything else that calls gc(unit), ge(), gg or gt still needs a look. I should also check whether these public fields are serialized anywhere by name, because renaming them could drop stored values. Tests should show nothing changes: the default values stay the same, drain share is still suck / 100f, the level is still the stat sum divided by 10, and the area damage still uses targetRate for the chosen target and splashRate for the others.